Several places in the format dialogs need "the style remembered for a format subject". Each of them reaches into the subject's named_.style_ field and repeats the null and zero checks by hand, with slight differences between them. One shared way to get that style is wanted, so all callers behave the same and the raw field access lives in one place.

Today each getStyle in this file fetches the import or export FormatSubject. It checks that the subject is non-null and that named_.style_ is nonzero. Only then does it cast the int to Style* and pass it to Module1.GetStyleObject. The export dialog path and findImportFormatStyleIfAny repeat the same field access. The export path only checks the subject for null before casting, so the checks vary a little between callers. I'll add a small Module1 helper that takes a FormatSubject* and returns its style as Style*, or null when the subject is null. A zero style_ casts to a null pointer, so callers only need to test the returned pointer for null. That covers both the missing-subject case and the no-style case.

I prefer a helper taking the subject over a helper taking an index. Import and export subjects come from different GlobalsDll getters, so passing the subject lets both kinds share one helper. In findImportFormatStyleIfAny the out parameter is written as an int, so I cast the pointer back with (int)remembered. Behavior should not change. A test should pin three cases for both getStyle methods: null when no subject exists, null when the subject has style_ of zero, and the expected style object when a style is set.